The chat app's composition code does not build against the current UI and agent APIs. The agent actions still call the old edit and delete helpers. A bare `Orientation` reference is ambiguous inside this class. The agent list should compile again, and edit, new and delete should keep working.

In this file the project rows build a horizontal StackPanel with a bare `Orientation.Horizontal`. `ChatAppComposition` also has an `Orientation` member: the navigation code restores its selection from `OrientationIndex(Orientation)`. Because of that, the bare name probably no longer resolves to the enum. I will qualify it as `Ixrito.Orientation.Horizontal`, the same way the new folder-row code already does.

`NewAgent` and the Edit branch of the agent action switch call `EditAgent`. Delete calls `work.Track(DeleteAgentAsync(agent))`. The agent editor work now goes through `OpenPersonaEditor`, so both New (passing null) and Edit (passing the id) should route there. Delete should call `DeleteAgent(agent)`. I still need to check that `DeleteAgent` does its own tracking of the async work, so a failed delete is still observed. I also need to confirm that nothing else calls `EditAgent` or `DeleteAgentAsync`. The behaviour to pin down in a test: New opens an empty editor, Edit opens it on the chosen agent, and Delete removes the agent and refreshes the list.